When a contact is marked as DSS, its dashboard key does not show up right away. The test works around this by opening the DSS key by hand and waiting for the cache. Marking a contact as DSS should refresh the DSS keys immediately, so the key appears without extra steps.

After `UpdateIsDss(contact)` the handler only calls `btnRefreshClick()`. The in-memory `cachedBuddy` list is never reloaded and the buttons are never rebuilt, so the new DSS contact has no key until something else refreshes the cache. The test hides this. It calls `OpenDssKey("5550102")` and then waits on `Cached("5550102")`, so the cache gets filled by the test and not by the app. I will reload `cachedBuddy` from `FetchActiveDSS()` and call `GenerateButtons()` right after the database update, before `btnRefreshClick()`. I am not relying on a later refresh path to do it, because that path probably does not rebuild the keys.

In the test, I drop the manual open and the cache wait. I assert only that `Key("5550102")` becomes non-null, with the message "no DSS key". That pins down that marking alone produces the key. The existing removal check stays after it: `option2ContactsToolStripMenuItem_Click` must clear the key and set DSS back to "0".